The car PK result item throws a null reference when a match has no joining player yet, or when the joining player has no car info. It currently fills in the joiner's score and car picture unconditionally. The result panel should still render for the creator's side in those cases, simply leaving the joiner's score and car picture untouched, instead of breaking the whole item.

In CarPkModule_Result, the code reads vModel.joinInfo.userScore and then prefixes the label with the "MenuSceneStr/Get" text. It also reads vModel.joinInfo.carInfo.pk for JoinCarPic. It does this without checking that joinInfo or carInfo exist. A match that is still waiting for an opponent, or an opponent record missing its car, will throw there and stop the rest of the setup. I plan to guard each use with the existing IsObjectTypeNull helper, typed as CompititionMatchItemUserInfoModel for joinInfo and CarModel for carInfo. That keeps the style consistent with the null checks this class probably already uses elsewhere, rather than adding raw null comparisons.

The score block checks only joinInfo, because it doesn't touch carInfo. The car picture needs both checks, with && so carInfo is never read when joinInfo is null. When a guard fails, the label and sprite are simply skipped and keep whatever they held. For pooled items that could leave stale values, which is worth a look later.

JoinCarModifyLevel goes through GetCarModifyLevelSpriteName(vModel, true), which I haven't checked. It may also dereference joinInfo and probably needs a look. The creator-side lines stay as they are.

A test should build a model with a null joinInfo, and another with joinInfo set but carInfo null. It should confirm the item sets up without throwing in both cases and still shows the creator's car.